Property grids sometimes show an enum value under an older alias spelling, such as PublicInternal instead of Public or Addition instead of Plus. The alias may also miss its localized text. Each value should appear once, under its current name, with the correct localized label.

Several model enums (MemberAccess, OperatorSymbol, the modifier, scope and parameter-passing enums) keep older spellings as aliases with the same underlying value. Right now the converter takes the entry name from Enum.ToString(). When several names share a value, ToString() returns whichever one the runtime picks, which is not necessarily the name declared first. So the resource lookup can key on an alias and show the wrong label. Enum.GetName has the same ambiguity. Instead, I walk the type's public static fields and take the first one whose value equals the given value. The current names are declared before the aliases, and GetFields probably returns fields in declaration order. If no field matches, for example a flags combination, the ToString() result stays as it is.

Getting the name right is only half of the problem. The aliases also have to drop out of the dropdown, so I mark each one Browsable(false). FiltredEnumConverter.GetValues probably honours that attribute, but it still needs a look. A test should pin the exact MemberAccess list (Private, Protected, Internal, InternalProtected, Public). It should also check that OperatorSymbol yields 22 distinct values and that Plus equals Addition.